The portal's scheduled-meals page should let users book from the week's menus, not just show a grid of schedules. This existing checkout test still expects the old grid's marker on that page, so it needs to follow the new page and keep confirming it loads for a student after checkout.

Today the test books a meal, cancels it, and checks that the document value is 200. It then checks that checkout with payment mode 9 and an empty phone number returns Ok false. Last, it loads /ScheduledMeals/Index and asserts the body contains "sg-grid-scheduled-meals". The Index view is being reworked to show the week's menus for booking. The old grid marker will probably no longer be in the markup, so this assertion would fail even though the page renders correctly.

I only need to change which marker the assertion looks for. It should expect the week view's marker, "sg-scheduled-meals-week", and keep the same request and cookie. I don't want to check the week's content here, because the new meals tests load the menus and book components before the deadline. This test only needs to confirm that the page still loads for the student after checkout. The earlier assertions stay as they are. I still need to check that the reworked view really emits that class when the student has no agenda set up, since this test creates none.